The service-installer code is hard to read, and its names do not say what the code does. Methods such as ListComposer and ParamsComposer, loop variables like actualService and actualServiceToInstall, and a local called itk make the install and uninstall loops confusing. Several doc comments are meaningless ("Paramses the composer", "Services the exists"). In the custom service installer, a private method called Install only builds child installers, a try/catch does nothing but rethrow, and one comment has a typo. I want clear names and accurate comments so the code can be maintained, with no change in behavior.

The installer class builds a list of ValrezaService entries in ListComposer. It builds the shared command-line parameters in ParamsComposer. It then loops over the list to install or uninstall each service. Both install overloads skip services that ServiceExists reports as present. They create a ServiceProcessInstaller, either as Local System or as a given user, and call StartService. Each then reports a running count through progress. Uninstall adds a second ServiceGuard entry and calls Uninstall on a ServiceInstaller for every service that exists. All of this works. The problem is that the names describe nothing useful. ListComposer reads like "list the composer", and its generated doc comment says exactly that. actualService suggests a contrast with some other service that does not exist. actualServiceToInstall is really a count of services installed so far.

My plan is to rename rather than restructure. ListComposer becomes ComposeServiceList and ParamsComposer becomes ComposeParams, so both read as actions. The loop variable becomes service, the counter becomes installedServices, and itk becomes serviceInstaller. I could fold the two near-identical install overloads into one that takes the account settings. The duplication invites that. But it would change signatures and call paths, and I want this pass to be clearly behavior-neutral. I will leave that for a separate, reviewable step. The doc comments get rewritten to say what each member does. The Local System overload becomes "installs and starts the services that are not installed yet, running as Local System". ServiceExists now "tells whether a service of that name is installed".

The companion service-installer class needs the same treatment. Its private Install method is called from the constructor and only wires up the process and service installers. The class calls base.Commit, so it probably derives from Installer. A parameterless Install sitting next to the framework's install lifecycle is easy to misread as the actual install step. I will rename it CreateInstallers and adjust the constructor comment to match. The point stays the same: properties changed after construction do not reach the child installers. I will also fix "though" to "through" in its summary. In Commit, the try with a bare catch that only rethrows adds nothing. A bare rethrow preserves the exception, so I can drop the wrapper and keep just the using block that starts the controller. Start failures still propagate and fail the commit.

Some details must survive the renames exactly. ComposeParams must still run before the loop, because StartService appends the composed parameters to every command line. The existence check must still come first, so already-installed services are skipped and not counted in progress. The running count still increments only after StartService returns without throwing. The per-service catch blocks stay as they are. In Uninstall, the extra ServiceGuard entry stays, and its comment needs to name ComposeServiceList. The second entry is still skipped once the first has removed the service.

The renamed methods are private. Probably nothing outside this class calls ListComposer or ParamsComposer, but I will search the project to confirm. Comments that mention the old names also need updating, such as the one in Uninstall. The loop bodies in both install overloads should change identically, so they stay parallel.

A test should fix the observable behavior so that any drift shows up. With some services already present, progress should report only the new ones, as 1, 2 and so on in list order. In Uninstall, a missing service should be skipped without error. A failure to start the controller in Commit should still surface as an exception from Commit.